The old groundwater types in the water module are being retired in favour of the shared flow-boundary settings. The unit-conversion routines still expect the old types, so the project no longer builds, and switching units would stop converting the water unit weight and the exceptional water level. Both values should keep scaling and rounding exactly as they do today.

Right now `ModifyUnits_Stage` scales each stage's `WaterData.Z` and `WaterData.Zexc` by `U.L`. When `DoRound` is set, it rounds both to 3 decimals. `ModifyUnits_GroundWater` takes a `MODwater.GroundWater`, multiplies its unit weight `g` by `U.Gravity`, and rounds it to `U.k` places. The seismic hydrodynamic calculation and the deep calculator's right-side vertical stress routine now take `FlowBoundaryHelpers.FlowSettings`. They read the unit weight from `Height` and the exceptional level from `WaterData.PrimaryValue`. So these two conversion routines must point at the same members, or the values the calculators use will never be converted.

I'm doing a direct member swap: `Zexc` becomes `PrimaryValue` and `g` becomes `Height`. I'm not keeping a shim that maps the old names, because the old class is gone. The name `Height` is unclear for a unit weight. I still have to treat it as a unit weight, so it keeps `U.Gravity` and `U.k`, not `U.L` and 3 decimals. Swapping those would quietly corrupt the water pressures.

I still need to check that every caller of `ModifyUnits_GroundWater` passes a `FlowSettings` ByRef. A test should convert a project one way and back. It should check that `Height` scales by the gravity factor and `PrimaryValue` by the length factor, with the same rounding as before.